The horizontal slide strip misbehaves in two ways. A row of items narrower than the strip is centred as if the strip started at the screen's left edge, so it drifts left whenever the strip is offset. A touch move with zero touch time can also set the scroll speed to infinity, which makes the row jump. Both should be fixed so the strip works wherever it is placed.

In the touch handling, delta is the finger movement scaled by Time.deltaTime divided by t.deltaTime. When t.deltaTime is zero, that ratio is infinite if the movement is nonzero, or NaN if it is also zero. The current guard only rejects NaN, so an infinite delta can still end up in scrollSpeed. I'll reject both NaN and infinity and keep the previous scrollSpeed in either case, rather than clamping. A clamped value would still be a made-up speed. I'll widen the comment to match.

In the layout, the wide-row branch already offsets by touchRect.x plus pagging, but the centred branch uses only (touchRect.width - lineWidth) * 0.5. For consistency, the centred x also needs touchRect.x added, so both branches share the same origin. The boundary case where lineWidth equals touchRect.width still centres, which gives an x of exactly touchRect.x. A test should check that a short row sits centred inside an offset rect, and that a move with zero deltaTime leaves scrollSpeed unchanged.